When the test harness builds a LightingPanel, its dark room is not set up the way the scene has it. The panel should own a dark-room UI object, placed under the panel with a RectTransform and the lighting fix attached. Then lighting tests run against a dark room shaped like the real one, not a stray or missing one.

Today the fixup entry for "LightingPanel" casts the component and calls AddComponent<Game02.FixLighting>() on m_MyDarkRoom. That assumes the field already holds a usable GameObject. If the harness leaves that serialized reference unset, this probably throws. If it fills it with a bare object, that object is not under the panel and has no RectTransform, so anything that treats the dark room as part of the panel's UI sees the wrong shape. A null check before AddComponent would hide the crash, but it would still leave the room outside the hierarchy. So I'd rather build the object myself.

The Window_Bag entry already has a pattern for this. It calls Engine.BlankPrefab with the needed component types, then transform.SetParent(c.transform, false) so the local layout is kept. I'll do the same: a blank "m_MyDarkRoom" with RectTransform and Game02.FixLighting, parented to the panel and assigned to the field. This overwrites any earlier value, so I still need to check that nothing set up before this entry depends on the old instance. A test should pin down three things. The panel's m_MyDarkRoom exists, it is a child of the panel's transform, and it carries FixLighting.